The code-behind that copies the Excel database password between the PasswordBox and its DatabaseDescriptionExcel model uses the local name `myDVariable`. The name says nothing about what it holds and makes the handlers harder to read. Give it a clear name without changing behavior.

There are two handlers that handle the password. One runs when the data context changes and copies Password from the DatabaseDescriptionExcel into pbPassword. The other, pbPassword_PasswordChanged, writes the box's value back to the model. Each one casts DataContext with `as` into a local named `myDVariable` and does nothing if the cast gives null. The name tells a reader nothing about the object. I'm renaming it to `descr`, since it is a database description. That is short and fits the type name.

This is only a rename. The null checks, the assignments, the comments about PasswordBox not supporting binding, and the echo write when the context handler sets the box all stay exactly as they are. Nothing outside these locals refers to them, so no other code needs to change here. Any existing tests of password syncing should still pass without edits. If I want a check, it should confirm that setting the context fills the box and that typing updates the model.